Text that starts with whitespace gets normalised wrongly: a stray space is inserted after the first character, so " ab" can come out as "a b". The length-limited builder also stops one character too early when the text starts with whitespace. Leading whitespace should be dropped cleanly and the whole length budget should be usable.

The whitespace-collapsing loop sets `whiteSpace` when it sees whitespace and clears it only inside the branch that appends a space, and that branch runs only when `sb.Length > 0`. With leading whitespace the builder is still empty, so nothing is appended and the flag stays set. When the next non-space character after the first one arrives, `sb.Length` is no longer zero, so an unwanted space is emitted. The fix is to clear `whiteSpace` after every non-space character, whether or not a space was written. While I am here I return `sb.ToString(0, max)` directly instead of setting `sb.Length` and breaking. The result is the same, just more direct.

The max-length loop further down has a related mistake. Its check adds 1 for a pending space even when `sb` is empty, but the append that follows only writes the space when `sb.Length > 0`. With leading whitespace, a character that would fit exactly into `maxLen` is rejected. I make the check use the same `space && sb.Length > 0` condition as the append. The comment about a MaxLength of zero or less still holds, because the `+1` for the character is kept. Tests should cover leading whitespace followed by several characters, and text with leading whitespace that exactly fills `maxLen`.